This is a readability cleanup in the equipment class of the FlatArmy code. Several names there are cryptic or don't follow the usual C# style. SetItems takes parameters named g and a. The restore routine uses snake_case locals, loaded_weap and loaded_arm. GetTotalDurability keeps a variable that only ever returns zero. I want clear, conventional names and no pointless locals, so the code is easier to read and maintain. Behaviour must stay exactly the same.

SetItems currently takes parameters named g and a and assigns them to this.guns and this.armors. In the restore routine, the locals loaded_weap and loaded_arm hold deferred LINQ queries. Each query maps equipped indices to items through ElementAtOrDefault and drops nulls. They are then passed to RestoreArmor and RestoreWeapon for each slot. GetTotalDurability declares a float durability set to 0 and returns it straight away. None of this is wrong, but the names are terse and the snake_case breaks the camelCase used for locals elsewhere.

I'll rename the parameters to weapons and armors. The armors parameter then has the same name as the field. So the assignment has to keep the explicit this.armors qualifier, or it would assign the parameter to itself. The this.guns field keeps its name, which avoids touching other members that probably use it. The locals become loadedWeapons and loadedArmors. They stay as they are now, deferred and not materialized, because the existing comment says each Restore call enumerates them again against the current lists. Armor slots are still restored before weapon slots. GetTotalDurability just returns 0 directly.

Parameter names matter to callers that use named arguments, so any such call sites probably need a check. No behaviour changes, so existing tests should pass unchanged. One test worth keeping or adding checks that after SetItems both lists are stored by reference, which guards against the shadowing mistake.